When I open a second text document of the same type, the editor is reused but stays tied to the first document. It shows the old text, and edits go to the wrong document. Switching between documents must give each one its own text and change tracking.

The behavior hands the TextEditor to its Command when the editor loads, via OnInitialized. When a second document of the same type is shown, the same editor is reused with a new DataContext. The Command binding changes, but Loaded does not fire again, so the new document never receives the editor. I'll register a change callback on CommandProperty. When the associated editor already exists and IsLoaded is true, it calls OnInitialized right away. Checking IsLoaded means the behavior does not act before the editor loads, when the normal Loaded path still covers it.

That call has knock-on effects in the document class. OnTextControlInitialied must ignore an editor it already holds. Loaded can fire again when the editor re-enters the visual tree, and reloading _model.Text then would wipe unsaved edits and subscribe the handler twice. Close must unsubscribe OnTextChanged so the previous document stops reacting to the next one's typing. A test should switch between two documents and check that the text is right, that edits survive re-entry to the tree, and that a closed document gets no TextChanged events.